Processing bodies record, for the first copy of a master body, how each master modeler face maps to its copied face. Edges have no such raw mapping: they can only be reached through design-edge occurrences. The V23 add-in path now builds source tessellations with edge polylines and needs to move from master edges to copied edges directly. The body should therefore also expose its master-to-copy edge mapping, keyed by modeler edges, just as it already does for faces.

In the constructor, the incoming oldEdgeToNewEdge pairs go into _oldEdgeToNewEdge only. Before storing, each key is turned into a design-edge occurrence through _designBody.Master.GetDesignEdge(...).GetOccurrence(_designBody). The raw modeler Edge key is thrown away. Faces are handled differently: the face pairs are copied as is into _oldModelerFaceToNewModelerFace, and ModelerFaceMappings returns that dictionary. Callers that hold master modeler edges, probably code that builds StandardBodyInfo with the new SourceTessellationData and its edge polylines, cannot look up the copied edge. I could reverse the design-edge path for each edge, but that is roundabout and depends on occurrence lookups.

So I'll add _oldModelerEdgeToNewModelerEdge and fill it in the same loop that fills the design-edge map, which keeps the two in step. A ModelerEdgeMappings getter will return it. Like the face map, it describes the first copy only. The comment on ModelerFaceMappings says neither recopy method updates that face map, and I should check whether the recopy paths touch edges at all. The callers that consume the new mapping are elsewhere and still need to be wired up. A test should check that every master edge passed in maps to the same new edge in ModelerEdgeMappings, and that its count equals that of the design-edge map.